The end-to-end tests that start the program for each machine type only check that the start window opens without messages. They cannot drive a window any further: if the test's work makes the program show a message or open another window, the test hangs. We need tests that really use three machines: the marks machine must save an employee's mark under its own company and show it; the catalog tablet's buttons must be visible and clickable, and its proforma list must open; and the harvest tablet must show the day's customer order and save edits to it.

Today `Iniciar` starts `Program.Main` with the chosen `TipoMaquina` and a timer, `vRevision`, that watches the open forms. Once the wanted window is visible with a handle, and nothing is in `vAbiertas`, it sets `vHecho`, stops the timer, runs `pTrabajo` directly inside the tick, and calls `Application.ExitThread()`. That works when the job does nothing, which is all the existing test does: it passes an empty lambda and asserts `_Mensajes` is empty.

The trouble starts once the job does real work. Anything modal the job opens, a message box or another form, runs its own loop inside the tick handler. The timer is already stopped, and even if it weren't, the tick still in progress is the one holding the modal, so nothing ever records or closes the dialog. The test just hangs. I want the same timer that already handles dialogs on the way in (such as the login) to keep handling them while the job runs.

My plan is to stop calling `vRevision.Stop()` and to post the job with `vVentana.BeginInvoke`. The tick then returns right away and the job runs as a separate message on the program's thread. `ExitThread` stays inside the posted delegate, after the job, and the exception is still caught into `vError`. While the job sits in a modal loop, the timer keeps ticking there, so it can record and close whatever appears. The `vHecho` flag already stops the job being posted twice, and the early return covers later ticks. Another way would be to run the job on a second thread and marshal each call, but then every job would need to think about threads and WinForms affinity. Posting keeps jobs as plain code on the UI thread, which is what the controls expect. I'll note this in a short comment and in the summary on `Iniciar`.

With that in place, I can write the tests. For MARCAS I insert a temporary employee under `IdEmpresa`. I set the private `txtIdEmpleado` through reflection, with a small `Campo<T>` helper for private fields, and click `barAgregar` from `frmMantenimientosNew`. Then I check three things: no messages, exactly one mark for that employee today in the database for this company, and one row in `dgDatos`. The cleanup in `finally` deletes today's marks and the employee. This test probably only passes because Program now loads the company globals for MARCAS (and TABLETPROD) before it opens the form. Without that, the mark would likely go to the wrong company or fail.

For CATALOGO, `frmProformasTablet` adds its buttons to the form itself while `pnlFondo` probably covers them, so they are unreachable. It also needs to move them onto the panel. The test walks `GetChildAtPoint` down from the form at a point inside each button. It expects to land on that button, and the button must be `Visible`. Then it invokes `btnListaProformas_Click`. The list window shows up as the only entry in `_Mensajes`, as "Cheques.frmListaProformasTablet: Lista Proformas", and this only works because the timer is still running to catch and close it. The doc comment on that form should also say CATALOGO rather than TABLET.

For TOMATE I insert a harvest order for client 77 today. The test reads `Total` from the first row of `dgPedidos`, expecting 6, and sets `CantBolilla` to 4. Then it reloads and deletes the order, and checks that there are no messages and exactly one order with the new value 4. Deleting before the asserts keeps the data clean even when an assert fails. The edge cases these tests pin down are modal dialogs opened mid-job, cleanup that always runs, and exact counts rather than "at least one".